Two helpers in RenvenixFormato give wrong output. The substring helper, when no alignment is requested, returns Hasta characters starting at Desde instead of the Desde-to-Hasta range that the aligned modes cover. EscribirNumero also spells some amounts wrongly. It drops "millones" or "mil" when the units digit of that group is zero but a higher digit in the group is not. It writes "millon" for any millions group ending in 1. It writes a final 21 as "veinti uno". These words are printed on documents, so each amount must read as correct Spanish.

In the substring branch, each aligned case calls Mid(Cadena, Desde, Hasta). It then cuts or pads the result with RTrim, LTrim or CTrim to Hasta - Desde + 1 characters. So those modes always return exactly the range. The cNoAlinear case skips that step and returns Mid(Cadena, Desde, Hasta) as it is. Whenever Desde is greater than 1 and Cadena is longer than Hasta characters, that is longer than the range. The fix is to pass Hasta - Desde + 1 as the length to Mid, with no padding, since no alignment is wanted. I also reword the comment so it says this.

In EscribirNumero, step 5 appends the scale word only inside If nCur <> 0. It picks "millon" whenever nCur = 1. That gives "veintiun millon" or "ciento un millon". It should say "millon" only when the higher digits of the millions group, sNumTmp.Substring(1, 3), are "000". When nCur is zero but Substring(1, 2) is not "00", nothing is appended today, so a round amount of millions loses its "millones". I add an ElseIf for that case. The thousands step has the same gap. When nCur is zero and Substring(5, 1) is not "0", I need to append "mil ". I am keeping these checks limited to the digit positions I am sure of. I am not trying to rework how the tens digit is handled there. I still need to check that the tens cases in those groups do not already add the scale word, so that it never appears twice.

For the final 21, the code writes "veinti " and sets cPaso = 10, so step 10 appends "uno ". The result is two words. I will write "veintiuno " directly and stop setting cPaso for this case. DECEN_2's "veintiun" stays reserved for use before "mil" and "millones". I should confirm that leaving cPaso unchanged does not skip any later step that handles the decimal part.

Tests should cover these cases. EscribirNumero should return singular "millon" for exactly one million and "millones" for 21 million. It should keep "millones" and "mil" when that group ends in zero, such as 200 thousand. A value ending in 21 should read "veintiuno". The substring helper with cNoAlinear and Desde > 1 should return exactly Hasta - Desde + 1 characters.